In the Genres section, renaming nodes in the navigator tree misbehaves on the "All" node. That node carries no genre, so editing its label can fail or give it a new name. "All" should keep its name while real genre nodes still save their new names.

Today the AfterLabelEdit handler for the Genre section casts nodeSelected.Tag straight to Genre, sets its Name from e.Label and saves it through GenreBL. The "All" node at the top of the tree has no Genre in its Tag, so editing it probably breaks on that cast. Even if it didn't break, "All" is not a stored genre and should never be renamed. The fix is a guard in that Genre case. When the tag is not a Genre, I set e.CancelEdit and break, so the label goes back to "All". I prefer this to blocking edits in BeforeLabelEdit because the save path is the place that already depends on the tag.

The test adds "Drama", opens the window, and renames every node, "All" included. For each one it clicks the node, begins the edit, writes the text plus " films" into Mono's private edit_text_box, and ends the edit. It then checks two things: the tree reads "All" and "Drama films", and GenreBL lists only "Drama films".